The grid control's partial files refer to the same members under different names: the logging call, the hierarchy type, the active grid and the data table. This inconsistency makes the code hard to follow and maintain, so each member should have one consistent name throughout.

In ApplyDesignWithFilter, the grid logs through WriteLog and checks the public HierarchyType property before it collapses master rows and clears ExpandedMasterKeys. Other parts of the same control use Hierarchytype, DataTableActive, SourceDataTable, ActiveGrid and CurrentGrid for what are probably the same things. For this file, I am standardising on the this.Log extension and the hierarchyType backing field, so it matches the other partials. I do not want to keep aliases alongside the new names, because that would preserve the drift. Every partial class file has to move together, or the build breaks wherever an old name remains.

Reading the field rather than the property might skip logic in the property getter, so I still need to look at that getter. Log must accept the same three arguments as WriteLog: a message, null, and a category. A test should pin down that a MasterDetail design still collapses the master rows and clears ExpandedMasterKeys.